In the bridge action dispatch, the product purchase case stores its deserialized data in a local named `ProductPurchaseData`. That PascalCase name reads like a type or property and breaks the camelCase convention for locals. It should be renamed to match, with behaviour unchanged.

Today the product purchase case deserializes `data` with `JsonConvert.DeserializeObject<DoProductPurchaseActionData>` and the shared serializer settings. It keeps the result in `ProductPurchaseData`. A lambda given to `InvokeOnMain` captures that local and passes it to `BridgeActionHandler.DoProductPurchase`. The capitalised local could be mistaken for a property, so I am giving it a camelCase name. The lambda's reference has to change with the declaration, or the build breaks.

I am leaving the missing null check alone. The comment above says the handler can receive null, unlike the Login and analytics cases. The comment about marshalling UI handlers to the main thread also stays as it is. This is a naming cleanup only.

A test should confirm that a purchase action still reaches `DoProductPurchase` on the main thread. It should also confirm that a null deserialization result still passes through to the handler.

Alongside this, another file stops calling `ToString()` on `data.UserId` before `SetUserInfo`. `UserId` is probably already a string, but I need to check its type and the `SetUserInfo` overloads. That way the call keeps resolving the same way, and the existing null guard stays in place.